Stock write-offs and other debits can overdraw a location when several requests arrive together. The sufficiency check runs before the transaction, so five simultaneous damage requests against a balance that covers only one can all succeed. Negative quantities on damage or customer-return requests are also accepted and silently move stock the wrong way. Concurrent debits should fail rather than overwrite each other, and negative quantities should be rejected with a bad request.

Right now the operation calls EnsureStockAsync before the transaction starts and then debits through DebitBalanceAsync, which only throws when no balance row exists. Two requests can both pass the check against the same balance, and the later save overwrites the earlier one, so the warehouse loses more than it holds. I could move the check inside the transaction or lock the row, but the cheaper fix is to mark StockBalance.Quantity as a concurrency token ([ConcurrencyCheck] on the model plus the migration snapshot). A save that finds the row already changed then fails instead of overwriting, and the early check can stay as it is. I'll update the comment above EnsureStockAsync to say this. I still need to confirm that the resulting concurrency exception is mapped to a client error, because the test only asserts that exactly one request succeeds.

Separately, neither DebitBalanceAsync nor CreditBalanceAsync rejects a negative quantity. A negative debit quietly credits, and a negative credit quietly debits. I'll add a guard at the top of both that throws InvalidOperationException and update their doc comments to match. Adjustments with a negative amount probably go through a separate path that already returns BadRequest, so I need to check that the guard doesn't break them.

The tests should fire five parallel damage requests of 3 against a balance of 5 and expect exactly one success. They should also show that a damage request of -2 and a customer return of -1 each return BadRequest.